The package installer code repeats the same work in several places. Install, uninstall and administrative install each set up the installer UI, send a status, enable the log, run the installer call, work out done or reboot, and catch installer errors. Another class copies the UI setup a further time. The copies have already drifted: an admin install never reports a pending reboot, and the failure messages differ. I want one consistent path for running a package and for the silent and full UI. Install, update, already-newer, uninstall and admin-install outcomes must stay as they are, and tests should pin them down.

At the moment each of install, uninstall and adminInstall in this package class follows the same steps. It calls the private parameterless setUserInterface, then inside a try it sends a status key, calls enableLog, sets request to inProgress, makes the Installer call, and sets the final request. A catch on InstallerException calls reportError with "installation_failed", writes to the console and sets request to failure. The UI setup itself chooses a silent internal UI with an external handler filtered by MSIInstallation.ilm, or the full internal UI with a handler getting InstallLogModes.None. The same block is copied word for word into the Uninstall method of another class.

The copies have drifted. adminInstall sets request to done without checking Installer.RebootInitiated or Installer.RebootRequired, while the other two set reboot when either is true. The console texts also differ: "installation failed", "uninstallation failed" and "administrative installation failed". I plan to move the UI choice into the shared base class as a protected setUserInterface that takes the InstallUIOptions. It can read ilm directly there, so both this class and the other Uninstall call it and the external-handler setup has one home. In this class I add one private helper that takes the status key, the log flag and the installer call as an Action. It returns true on success and false after reporting the error.

I want the helper to handle only what is identical across the three calls. Whatever differs after a success stays with the caller. install still builds its "REBOOT=ReallySuppress" command line, adds " ALLUSERS=1" when alluser is set, and sets installState to State.Same before going on to the patches. uninstall sets installState to State.Absent and sends "statDone". adminInstall sends "statDone". I prefer passing a lambda to building a table of call kinds, because the three installer calls take different arguments and a lambda keeps each call readable where it is used. The status key for install remains "progrUpdate" when request is update and "progrInstall" otherwise. That key is worked out before the helper sets inProgress, so it still sees the incoming request.

Two changes in behavior are deliberate. An admin install now goes through the reboot check like the rest, so it can end in reboot where before it always ended in done. The console line becomes "installation failed" for all three paths. reportError already used the same key for every path, so the reported error stays the same.

I also want to drop the Request.install case from the request switch. Absent gives install, Newer gives update, and anything else falls back to setDefaultRequest. That looks like what the default request already produces for those states. Before removing the case I need to confirm that setDefaultRequest really maps Absent to install, Newer to update and a newer installed version to already. I also need to confirm that an install request arriving there still ends up in a branch that behaves this way. Otherwise the case has to stay.

The tests should run against real MSI files in a temporary folder. A fresh package should default to install, install cleanly, and then uninstall so the product is gone. An older installed version under the same upgrade code should give State.Newer and Request.update. A newer installed version should give State.AlreadyUpgraded and Request.already, and running it should succeed without changing the installed products. An admin install should put the image under AdminTargetPath and not install the product. At the setup level, a silent run should install every package, runtime first, and an uninstall request should remove grouped and ungrouped packages alike.